Dropping a file on a group and opening its menu permanently adds a separator and a "このファイルをアイテム登録" entry to the group's own item list. They pile up on each drop and may be saved. The menu should offer these entries without changing the group.

When `pitm` is a group and `_DropFilePaths` is set, the code appends a separator (type 010) and the register entry (type 148) straight into `itmlist`. It also stores that same `itmlist` in the register entry's `Tag`. The existing comment already admits that the caller's list is changed. That list is probably the group's real `ItemList`, so the drop entries become actual members of the group.

My fix is to build the menu from a copy of `itmlist` and add the extras only to the copy. The `Tag` must still point at the real target list, not the copy, or the newly registered item would land in a discarded list. For a normal group that target is `pitm.ItemList`. The clock's menu receives a copy, so its target has to be `CEnv.ItemList`. The separator is still added only when the list is not empty. A test should drop a file on a group and check that the group's list is unchanged after the menu is built. It should then check that running the register entry adds the item to the group's list, or to the main list in the clock case.